The investigator status enum has been renamed, and code that compares an investigator's `Status` still uses the old enum name, `Investigator.InvestigatorStatus`. That name no longer exists, so the project will not compile. Every status check in the game model needs to use the current enum, `Investigator.InvestigatorState`, and keep its meaning. These checks choose which investigators can focus, are playable, or stand at a location, which one acts next, and whether the heal-anyone sanity and stamina notifications have a target. Each must still select only investigators whose state is Playable.

In `GameModel`, every place that filters investigators by status compares `Status` against `Investigator.InvestigatorStatus.Playable`. These are the focus candidate filter, the playable list builder, the per-location lookup, the advance-to-next-active-investigator loop, and the `SanityAnyFull`/Psychologist and `StaminaAnyFull`/Doctor availability checks. The enum is now `Investigator.InvestigatorState`, so each of these references fails to resolve. The same rename has been applied in `GameController`, `ScoreKeeper` and the ancient-one controllers, where varied stale names are now replaced by `InvestigatorState.Playable`.

The fix in this file is a pure rename. Each comparison keeps its operator: `!=` with `continue` in the focuser loop, `==` everywhere else. The member stays `Playable`, which keeps the logic identical. I considered a helper such as an `IsPlayable` property, but a helper would touch more files for no behavioural gain. The other files already compare against the enum directly, so I stay consistent with them.

Edge cases are really about not changing behaviour. In the next-investigator loop, the modulo indexing and the `foundNext` handling must stay untouched. Only the enum qualifier in that condition changes. In the sanity and stamina checks, the `&&` ordering with the current-versus-max comparison stays the same. Nearby, `DialogAncientOneAwakeController` now skips investigators that are not Playable, where it used to skip those that were not `Absent`. I am not changing that here, but it is worth confirming the intent with whoever owns that dialog. I should also grep the rest of the project for leftover `InvestigatorStatus`, `AvatarStatus` or similar stale names.

For tests, the main check is that the project compiles. Beyond that, a test should confirm that a non-Playable investigator is excluded in each case: from focusers, from the playable list, from the per-location list, from being chosen as the next active investigator, and from making the Psychologist or Doctor notifications available when they are missing sanity or stamina.